Saving a user-options policy replaces its options by deleting the old children and inserting the new ones. If the insert fails partway through, the policy is left with its options deleted or half-written. The whole replace should succeed or fail as one unit, and callers should be told when it fails.

Right now the save method holds a sustained connection and runs three steps in order: Update on the policy row, DeletePolicyChildren for the policy id, then InsertPolicyOptions with the policy's UserOptions. Nothing ties these together. InsertPolicyOptions returns a value the method currently ignores, so a failed insert still returns the policy as if everything worked, even though the old children are already gone. That mismatch is the real problem: data is lost silently and the caller gets a success signal.

I am wrapping the three steps in ObtainTransactionScope inside the existing connection using. On a false result from InsertPolicyOptions I return null without committing, and I probably rely on disposing the scope to roll back the update and delete; that needs a check. Only after all three steps succeed do I call Commit. Returning null matches how the method can signal failure without changing its signature, but callers probably need a look to make sure they handle null. A test should force InsertPolicyOptions to fail and assert that null comes back and the previous options and policy row are unchanged.